The wrapper classes, such as RedrawViewsCallback and its siblings Ray, Edge and Quat, have redundant casts in two places. Dispose passes the native pointer through an explicit void* cast, and the unmanaged accessor routes through object before the interface cast. I want these cleaned out so the wrappers read clearly and match across all classes.

At present, when owning_ is set and unmanaged_ is non-null, the cleanup path calls NativeMethods.Delete with unmanaged_ explicitly cast to void*, then clears owning_. The static accessor returns null for a null managed argument. Otherwise it casts managed to IImplementable, reads Implementation, casts that to object, and then casts to IUnmanagedContainerRedrawViewsCallback before calling unmanagedRedrawViewsCallback. The void* cast is probably redundant, because a typed pointer should convert implicitly to void* in C#, assuming Delete takes void*. I still need to check that Delete has no typed overloads that would now be picked instead. The intermediate (object) cast before the interface cast does nothing, since casting to an interface already works from any reference type other than a sealed class that does not implement it.

I'm dropping both casts rather than rewriting the accessors, so behaviour stays exactly as it is. The (object) cast that comes before IImplementable stays, because the static type of managed isn't clear from here. The same edit goes into every sibling wrapper class so they stay uniform. Nothing new needs testing beyond a compile and a check that dispose still frees native memory once only.